The Box.net file operations (move, copy, rename and delete) have no test coverage. I want a test that checks each one against the fake server, and that a move also updates the local item store. Without it, regressions in these everyday operations go unnoticed.

The fixture already drives a fake server. Existing tests, such as the upload one, add folders and files and crawl to get a root BoxnetFolder. Nothing exercises crawler.MoveFile, CopyFile or DeleteFile, or BoxnetApi.Rename. I can cover all four in one test, because they share setup: a Docs folder and an a.txt file at the root, then a crawl. Splitting them would repeat that setup for little gain.

For the move, I check the server's node ParentId. I also check the stored item's parent through Helper.GetParentFolderId, since the local store could drift from the server without anyone noticing. The move target comes from root.FindFolderByID, which also checks that the crawled tree resolves folders by id. A copy should leave two nodes named a.txt, because the original stays put. Rename should change only the server node's name. Delete should return true and remove the node. I use the same file id throughout, so each step also confirms the id stays stable across move and rename.